The Language menu in the Multimeters window lists Chinese, English, Deutsch, French, Dutch, Italian and Turkish, but clicking any of them does nothing. Users who want the interface in another language have no way to pick it from the application. Choosing a language from that menu should be remembered, so that the program comes up in that language the next time it starts. The menu exists and looks usable, so leaving it inert is confusing and hides the translations the program already has.

Right now the designer code creates the seven language items under the Language menu. It gives each one its name and applies its text from resources, but it never attaches a Click handler. The items render but are dead. I need to make a click store a culture in the ConfigLanguage setting and save it. The form's constructor probably already reads that setting at startup to pick the UI culture, which is what the code comment will say. I still want to check that part rather than assume it. The new value therefore takes effect on the next start rather than live, and users should be aware of that.

Rather than write seven near-identical handlers, I'll wire all seven items to one languageItem_Click. That handler finds the clicked item's position in languageToolStripMenuItem.DropDownItems and maps it to a culture string from an array in menu order: zh-CN, en-US, de-DE, fr-FR, nl-NL, it-IT, tr-TR. Using the index avoids relying on item names like the oddly spelled chinaeseToolStripMenuItem or deutschtoolStripMenuItem1. It also avoids depending on item text, which changes per locale. The cost is that the array and the menu order must stay in step. If anyone adds a separator or reorders the items, the mapping breaks or the index runs past the array. I'll note that coupling in the handler's summary.

The only designer edit is the seven Click subscriptions. The handler itself lives in the form's code file. A test should click each item and assert that Properties.Settings.Default.ConfigLanguage holds the matching culture and is persisted. It should also check that restarting the program picks up the stored language.